The touch POS start-up test proves little beyond the table screen appearing. When it fails, the report lists only the captions of the dialogs the timer closed, and those captions rarely say what went wrong. It also never checks that the table screen is actually populated. I want the failure report to include each closed dialog's message text alongside its caption. I also want the test to confirm that the table screen shows its order-type bar, with Dine In (order type 1), and exactly one Back to Menu button. Then a broken start-up is caught and easy to diagnose.

The test writes Register.ini and ConfigVar.ini with Touch_Pos=1 and starts the till. A 200 ms timer walks the open forms. On the FrmLoginTouch it types the PIN and posts an Enter through BeginInvoke, calling the private Obj_KeyDown by reflection. Because the Enter is posted, the timer keeps running while the login's licence check raises its own dialogs. Any other modal form is closed and its Text is added to Messages, and a missing table screen is reported by joining those entries. The only checks on the table screen are that Host.Tables exists and is visible.

The weakness is diagnostic. The message-box forms probably share generic captions, so a caption alone says nothing about why start-up stalled. I'll append the body as well, reading a private msgbox_text field by reflection. I'll use ?. on GetField so a modal form without that field still contributes its caption. VB string concatenation treats Nothing as empty, so that case gives "Caption: ". I'd rather not add a public property to the dialog just for a test, since the test already reaches into private members for the login. I'll also reword the header and inline comments: the login runs in demo state, and the timer closes the other dialogs while keeping their text.

For the stronger assertions, the table screen should hold the order-type bar, whose buttons are probably named by order type id. Dine In is 1, so Controls.Find("1", True) searches recursively and must be non-empty. I use NotEmpty rather than Single because another control could plausibly carry the same name; that needs a look. Btn_Back should appear exactly once, which pins down that the Back to Menu button is built and not duplicated. Both checks come after the visibility assertion and before the Finally, which still disposes the timer and host.